OpcUaSubscription has three robustness problems. When a subscription is rebuilt, the old native subscription handle is never released, so native subscriptions pile up. The list that keeps data-change callbacks alive is not safe when items are added from several threads. The monitored-item cache records the requested monitoring mode and queue settings even when applying them fails, so a later rebuild restores settings the server never accepted. The goal is no leaked handles, thread-safe callback retention, and a cache that matches what was actually applied.

In the rebuild path, once a new subscription is created and `newHandle` is non-zero, the code assigns `Handle = newHandle` and derives `SubscriptionId`. The old handle is dropped without calling `DLL.GarlavexUa_Subscription_Delete`. I'll delete the old handle just before overwriting it, wrapped in a try/catch. The old subscription may already be dead on the server, and a failed delete shouldn't abort the rebuild. The delete has to come after the success check, so a failed create leaves the current handle untouched. `_keepAlive` is a plain `List` that exists only to root `OnDataChange` delegates so the GC doesn't collect them while native code holds them. Concurrent `Add` calls can corrupt it. A `ConcurrentBag` fits, because the collection is only appended to and never read for order.

For the overload that takes a mode, queue size, discard policy and filter, the code currently writes all four into `_miCache` up front. `SetMode` and `ModifyItem` are then called inside swallowing try/catch blocks. If either throws, the cache still holds the requested values, and recreation replays them. I'll cache only `FilterDef` there, since it is reapplied separately, and rely on `SetMode`/`ModifyItem` to record mode and queue once they succeed. That needs a check that those methods really update `_miCache` on success. Tests should cover three things: a failing `ModifyItem` leaves the cached queue size unchanged, a rebuild deletes the prior handle exactly once, and parallel `Add` calls don't throw.